Each time a player goes back to the menu and presses Play again, every key press is handled one more time than before. After a few rounds the controls act twice or more per press. Each key press should run its handler exactly once, however many times a game is started from the menu.

Start_Initialization subscribes PlayGame_implementation______.keydown to GraphABC.GraphABC.OnKeyDown and keyup to OnKeyUp with a plain +=. Its doc comment says to call it only once, because every further call adds the handlers again. The menu calls it on every Play, so the invocation list grows and each key event fires keydown and keyup again for every extra subscription. I could guard the call with a static "already initialized" flag. But the method does more than subscribe, such as setting startX and startY and creating the player, and that work probably has to run on every restart. The simpler fix is to unsubscribe before subscribing. Removing a delegate that is not in the list does nothing, so the first call behaves as before, and later calls leave exactly one subscription.

The doc comment has to change to describe the new contract. The map constructor's keydown subscription has the same pattern and gets the same -= before +=. A test should call Start_Initialization twice and then check that one simulated key down and one key up each invoke the handler exactly once.